In the table layout code inside Paginator, the class holding one table's layout state is called hkl, and the class that places one band of a table row is called pd. These names say nothing about their purpose. Give them readable names so the row-band placement code can be followed and maintained. Layout behaviour must not change.

Inside Paginator, the local Band function builds a state object of type hkl. That object carries doc, table, page and the y cursor. Band hands the state to a pd along with the row index, the top and bottom border widths and the isRepeat flag, calls PlaceBand, and then copies state.y back into y. The doc comments already say what these classes are: "one table being laid" with the cursor the rows advance, and "one band of a table row being placed". So I am naming them TableCursor and RowBandPlacer. Inside the placer, the field is also called hkl, which hides the type name and reads badly. I am renaming that field to state, which matches the local variable in Band.

This is a pure rename. Every reference in the partial class files has to be updated: the constructor, the field, and every hkl.table, hkl.page and hkl.y access in PlaceBand. Any other partial part of pd that I have not reviewed yet still needs a look. The arithmetic stays as it is. The existing table layout tests should pass unchanged, and I do not need a new test beyond the build succeeding.